When no one is signed in, the account popup's online features are not covered. Its buttons should still behave sensibly. The account screen should offer a Facebook LOGIN that fails cleanly and leaves the account signed out. The friends list should explain that it needs sign-in. "My Park" should reload the player's own park at level 1.

The existing online-feature tests exercise things like the inbox file. Nothing drives the account popup with no account present. In that state Facebook login is unavailable, so the Account, Friends and My Park buttons each take their fallback path. That is exactly where a null account or a missing friends list could break the UI or leave the park half-loaded. I want a regression test that plays through the whole flow. It opens the account info, presses Button1 and goes back. It opens Friends, then presses My Park and waits for the reload.

The test should pin the visible texts: the FbButton label LOGIN, the log line saying login is not available and the account stays signed out, and the FriendsList centre message. For My Park, I cut the output at "Reloading the game (OwnLevel)". Everything I check after that point then proves the park loaded afresh and the top bar shows level 1, not leftovers from the first load. Probably some game code needs adjusting for these paths to hold, and it needs a look.